The colour ramp that sets the stroke of the `meridian` arc holds its blue component in a local variable named `colorAlpha`. The name misleads: the value is passed as the blue argument of `Color.FromArgb`, while opacity stays fixed at 255. The comment has to spell out the mismatch so that readers don't assume the arc fades. I want the name to match the channel it feeds, so the code explains itself without the warning comment. The rendered colours must stay exactly as they are. This belongs to a wider effort to tidy misleading or misspelled identifiers across the project.

The current code clamps `data` so that values of 1.00 or more become 0.99999. It then picks one of four bands: dark red to red, red to blue, blue to green, and green to black. In each band it computes three bytes, `colorRed`, `colorGreen` and `colorAlpha`, and passes them to `Color.FromArgb(255, colorRed, colorGreen, colorAlpha)`. The fourth argument of `FromArgb` is blue, so `colorAlpha` has always been the blue channel. Its name is wrong, and one sentence of the comment exists only to warn about that. Anyone tuning the ramp could easily think they are changing transparency.

I will rename the variable to `colorBlue` everywhere: the declaration, the assignment in each of the four branches, and the `FromArgb` call. I will also cut the comment sentence that explains the name. I keep the note that opacity is fixed at 255 and the worked example, where data 0.375 gives red 127 and blue 127, because that example still helps. I considered a bigger rework of the ramp, such as a lookup table or shared interpolation helpers. I'm not doing that, because it could shift the truncated byte values, and the point here is a pure rename with identical output. The branch bounds, the arithmetic, and the arc geometry below (radius 4, angle `Math.PI * 2 * data`) all stay as they are.

No behaviour changes, so there are no new edge cases. The clamp and the band thresholds still apply. A useful test would pin the stroke colour for a few sample values on each band, for example 0.375 giving red 127, green 0, blue 127 at opacity 255, so any future change to the ramp shows up. The other renames in this sweep, such as `ScanLineStoryboard` and `ProcessGroupIdList`, are probably independent, but their references should still be checked so that they compile.